When an organisation user picks the read-only invite option, the app opens the invite screen with full access instead. That option is the only one listed for organisation users. Choosing read-only must always produce a read-only invite, whatever options the sheet shows.

The handler builds an options list and adds the full-access entry only when dbService.OrganizationUser is false. It then compares the sheet's result against options[0] and options[1]. For organisation users the list holds only the read-only text, so options[0] is read-only. Picking it drops into the full-access branch, and the invite screen opens with full access. The existing comment even describes this as intended. Indexing also risks going out of range on options[1] when only one entry exists, depending on what res.Result is.

I'll compare res.Result directly against AppResources.UserWithFullAccess and AppResources.UserWithReadOnlyAccess, so the branch depends on the chosen text and not on position in the list. Rebuilding the index logic per user type would be more fragile. A cancelled sheet still matches neither option, so nothing happens. The comment needs updating. Tests should check that an organisation user choosing read-only reaches the read-only branch and that cancel does nothing.